Helper methods across the Cos layer and PDF core have meaningless names like pdf4net_symbol01, bok and bqo. That makes the string-keyed dictionary indexer and its neighbours hard to read and maintain. The calls should use descriptive names, and behaviour must not change.

The string indexer on this Cos dictionary class turns its key into a byte-array key by calling GARSALIX.Components.PDF4NET.pdf4net_symbol03.pdf4net_symbol01(key). It does this in both the getter and the setter, then looks up or stores under those bytes. The getter returns the entry when ContainsKey finds it and takes another branch otherwise. Nothing about that lookup is wrong. The trouble is that the call reads as noise, and the same overloaded pdf4net_symbol01 name is also used in the opposite direction, bytes to string, elsewhere. I'm switching to CommonMethods.ToRawBytes, the pair of the ToRawString that other call sites now use.

This should be a pure rename: the byte conversion must produce the same bytes as before, or existing keys stop matching. The other call sites of the old helper and the PDFSecurityManager methods need the same treatment, probably in many files. A test should round-trip a key through the setter and getter, include a non-ASCII character, and check that a missing key still hits the else path.